The leaderboard collection reports the wrong number of scores. Adding a brand-new user does not raise the count, updating an existing user raises it, and removing a user never lowers it. Sorting can also fail on score values that are not plain ints. Count must match the real entries, and ranking must work for these values.

In Add, the loop looks for an existing entry with the same UserId. When it finds one, it overwrites Value, increments Count, and returns. A new score goes through _scores.Add without any increment. So Count only goes up on updates, which is backwards. Remove calls RemoveAt and returns true but leaves Count untouched. I'll move the increment to right after _scores.Add and decrement after RemoveAt. I could derive Count from _scores.Count instead, but Count is a maintained field here, so keeping it in step is the smaller fix.

The comparer unboxes x.Value with an (int) cast. That throws if Value holds a long, double or string, which is probably what deserialized JSON gives us. Convert.ToInt32 handles those types. The store now also calls SortAndRank after each Add, so the comparer runs on every insert and has to cope with them. Tests should check that Count is unchanged after an update, up by one after a new user, down by one after a removal, and that sorting works with non-int values.